Saving or resetting the Noritsu hot folder settings for a named output in the 2020a database fails. The backprint choice is never stored, and the save itself probably breaks with a null reference. Both the reset path and the save path should store the backprint on that output's minilab record, so that the chosen backprint survives a reload.

Both methods create a fresh NoritsuHF and then assign the backprint through query.Minilab.Backprint_id. On a newly built entity that navigation is unset, so the assignment dereferences null before any other field is filled. The backprint also belongs on the Minilab row, not on the hot-folder row. The methods already look up the minilab by name, but they only project its MinilabId.

I'll fetch the Minilab entity itself with FirstOrDefault. I'll take minilabId from it, falling back to Guid.Empty when no row matches, which is the same value the old projection gave. Then I set Backprint_id on that tracked entity: Guid.Empty in the reset method, backprintID in the save method. Because the context loaded it, the change should probably go out with the context's later save, which I still need to confirm. Attaching a new Minilab to the hot-folder row would instead risk inserting a duplicate. If the name is unknown, I skip the backprint rather than throw, and the rest of each method goes on as before.

A test should save hot-folder settings with a backprint id, reread the minilab, and check its Backprint_id. Then it should reset and check that the value is Guid.Empty.